When I type a house address such as 12AB34-64 on a wireless sensor's page and tab away, the value is not kept: after saving and reopening the document, the sensor's row in the wireless sensor list does not show it. Sensors should accept and store a house address just like the other device kinds do.

The device validation in CWLDevice switches on a kind index. The branch for cases 1 and 4 rejects any string whose length is not 9. Kind 2 is not part of that branch. Probably kind 2 is the sensor, so its address falls to some other path and is refused, and the edit on IFR_Sen_HA never reaches ListaSensoriWL. I still need to check which path kind 2 takes now. The simplest fix is to add 2 to the existing case, so sensors use the same 9-character rule instead of a separate branch that would repeat it. Cases 1 and 4 keep exactly the same check.

In the existing document-window test, I select the first sensor under A01 and set IFR_Sen_HA to "12AB34-64". The test has no real focus, so I call OnLostFocus through reflection to act like the Tab key. Then I save and reopen, and assert that row 0, cell 1 of ListaSensoriWL holds that string. The name assertions that are already there confirm that changing the selection does not disturb the other fields.